The Grasshopper component that reads a force-per-length load unit no longer builds. It compares against a no-unit value that the units enum no longer has. The comparison should follow the current naming so that an unset unit still means no conversion. The file also carries an unused Grasshopper.Kernel.Special import that should go.

The component reads a GH_ForcePerLength into lunit. It starts load_unit_factor at 1.0 and only asks Units.getForcePerLengthUnitFactor for a factor when lunit.Value is not the "no unit" member. Today that member is spelled Units.ForcePerLength.NONE. The units class now spells its no-conversion member None, in line with the other enums there. So the comparison has to read Units.ForcePerLength.None, and the pressure component likewise moves from Stress.UNKNOWN to Stress.None. I keep the guard, even though getForcePerLengthUnitFactor already falls back to 1 for None through its default case. The explicit check states the intent.

The Grasshopper.Kernel.Special using is unused here, so I drop it, as in the sibling files. Other places that still name NONE or UNKNOWN probably need a look too. A test should confirm that a None unit leaves the factor at 1.0 and that kNm yields 1e3.